In getMovingOffsetAlongYAxis, the random offset applied to the spawned enemy's Y position is stored in a variable called offsetInZ. That name is misleading, because the Z coordinate is never offset there. The variable should be named for the axis it actually moves, so readers aren't confused when tuning spawn offsets.

Right now getMovingOffsetAlongYAxis draws two random integers, each from Random.Range(20,50). It adds offsetInX to localPosition.x and the one called offsetInZ to localPosition.y, and it leaves localPosition.z as it is. So the behaviour matches the method name, but the variable name points at the wrong axis. Anyone reading it might think Z is being shifted, or "fix" it by moving the value onto z. I'm renaming the variable to offsetInY. That is a cleaner choice than rewriting the Vector3 construction, because the math is correct and only the label is wrong.

Behaviour stays the same: the same ranges and the same assignment to x and y, with z untouched. The variable is local, so nothing else depends on the name. The sibling offset methods in this class probably deserve a quick look for the same mismatch. A test would only need to confirm that, after the call, z is unchanged and x and y each grow by an amount in the Range(20,50) bounds.